In the interface box business objects, setting any of the four external contacts (Contact1 to Contact4) raises a change notification for the contact itself. However, anything bound to the matching Contact1Specified to Contact4Specified flags is never told that they changed. Views and serialization that depend on those flags go stale until something else refreshes them. Changing a contact should also announce that its "specified" flag changed, for every contact and in every class here that exposes them. Listeners should see consistent state without needing a manual refresh.

Each ContactN setter first compares the new value with its backing field, then assigns it and calls NotifyPropertyChanged with the property name. Separately, the class overrides OnPropertyChanged. After calling the base, that override switches on the property name and announces "Contact1Specified" through "Contact4Specified" for the matching contact. The dependent flags are raised only if a notification actually passes through that override. The setters call NotifyPropertyChanged instead, which probably raises the event without going through the virtual OnPropertyChanged. If so, the switch never runs and the Specified flags are never announced. The comment above the switch already warns that names must match exactly. Here the strings match fine; it is the entry point that differs. I still want to confirm in the base class how NotifyPropertyChanged and OnPropertyChanged relate.

The fix I prefer is to have the setters call OnPropertyChanged directly, so each contact change goes through the override and cascades to its flag. Inside the override, I also switch the Specified announcements to OnPropertyChanged so that one path is used throughout. The alternative would be to put the Specified logic into NotifyPropertyChanged, or to raise both names in every setter. The first would spread knowledge of these properties into shared code. The second duplicates the mapping in eight setters and could drift away from the switch. Keeping the mapping in one override is simpler.

The new path calls OnPropertyChanged from inside OnPropertyChanged, so recursion matters. "ContactNSpecified" matches none of the case labels, so the nested call only reaches the base and then stops; nothing loops. Listeners will now see two events per change, the contact first and then its flag. The equality guard in each setter stays, so assigning the same value still raises nothing. The file has two groups of Contact1 to Contact4 setters, and I am changing both. I need to check whether the first class also has an OnPropertyChanged override, or inherits one, that maps to the Specified flags. Otherwise that group still gets only the plain contact notification. I also need to search for other callers of NotifyPropertyChanged with these names. Alongside this, the shared contact enum gains Contact1 to Contact4 aliases and the mode enum gains Make and Break, for the interface box code and method migration.

A test should subscribe to PropertyChanged on each class, set every contact to a new value, and assert that both "ContactN" and "ContactNSpecified" arrive, in that order. It should also set each contact to its current value and assert that no event is raised. Finally, it should confirm that each contact raises exactly those two events and nothing more.